The dongle tests miss three faults. After a pairing attempt fails with a wrong passkey, the service can still look connected to the dongle. On a link that delivers replies in 20-byte notifications, the firmware update misreads replies that span several notifications, such as the image list. Loading firmware through the boot button path reports failure even when it succeeds. I want these cases fixed, and tests that check connection state by device name and run a fragmented update end to end.

When pairing fails, the device is disposed but the field still holds it. A connection check by name probably still finds that stale object, so the service looks connected after a rejected passkey. Clearing the field to null when pairing fails should fix it. The test checks that IsConnectedDevice on the dongle's name is false after the failed passkey and true after pairing by MAC. It checks that an unrelated name such as "Headset" stays false, and that the dongle reads false again after Disconnect.

The firmware reply handler reads the declared body size only from the first fragment, and compares it only with that fragment's length. Any later fragment is appended and decoded at once, so a reply split over three or more notifications gets decoded before it is complete. I keep the declared size in a field and compare it with the whole buffer after every append. Reordering the erase flag is part of the same fix. With smaller notifications, the rc 0 reply to the erase can arrive before the write finishes, so isErastingDongleFirmware has to be set before the erase command is sent. For the test, I set the fake dongle to 20-byte notifications, so the image list really arrives in several pieces and the existing progress and version checks cover the reassembly.

LoadBluetoothFirmwareAsync ends its success path with return false, which the boot button path reports as a failure. It should return true. The test writes the same image to a temp file, expects true, and then deletes the file.